The transmittal command's command-line messages, and the coordinate, scale and label text logged elsewhere in the app, force every number through a fixed format string taken from the string table. That format rounds or pads the values, so what gets logged can differ from the value actually used. Numbers should be printed as they are, with no imposed format, and the culture handling should stay as it is today.

In this file the completion message builds the scale text with scale.ToString(StringTable.CoordinateFormat(), CultureInfo.InvariantCulture). Format(point) does the same for X and Y, placing them between CoordinatePrefix, ListSeparator and CoordinateSuffix. I don't need to know what CoordinateFormat returns. The point is that it imposes a shape, and the request is to print the raw value. So I keep the invariant-culture overload and drop only the format argument. The comment about the decimal separator stays true, because CultureInfo.InvariantCulture still does that job. I can't drop the provider and fall back to the parameterless ToString, because then the output would depend on the user's locale.

The same pattern shows up in other places: CornerNumberLabelCommand, LabelCornerNosSelectionCommand, the plotting and NOD scale logging, LabelGenerator, and the 3D polyline point echoes. Each one should keep whatever culture it already passes, including CurrentCulture where that is used. I should check afterwards whether CoordinateFormat and the other format entries are still used anywhere. Values with long fractional tails will now print in full, which is what this change is meant to do. A test should confirm that a point like (1.5, -2.25) appears in the message as exactly 1.5 and -2.25, with dot decimals even when the thread culture uses commas.